The name indexer on the TextBlock collection copies its argument into a redundant local before searching, and several sibling lookups do the same. These copies add noise for no benefit. The lookups should read more plainly, with behaviour unchanged.

The TextBlock indexer assigns name to a local f, captures f in the anonymous delegate passed to Find, and uses f again in the KeyNotFoundException message. Nothing ever reassigns name, and a parameter captured by a C# anonymous method or lambda is a real closure variable. So the extra local does not protect against anything. It only looks like a defensive copy and makes a reader wonder why it is there. I will capture name directly in the delegate and in the message. The same pattern appears in the TopicPackage and UnknownWord indexers and in GetSpeechRangeWithId, so I will clean those up together to keep the lookups consistent.

Behaviour must not move. The scan stays linear and takes the first match, and comparison stays ordinal and case-sensitive through Equals. A null Name still throws NullReferenceException, and a null argument still matches nothing. A miss still throws with the same message text. A test should check a hit, a miss with that message, and case sensitivity.